The `CmdParamStrings` enum in the cmd-file definitions is probably no longer used. Its doc comment still warns that renaming a member breaks config lookups, which misleads anyone editing the file. I want the dead definition gone so that only the enums actually used remain, with nothing else changing.

The region for defining text in cmd files opens with `CmdParamStrings`, an enum of 18 config field identifiers from COMMAND_ID through MENU_NAMES. Its comment says the member names are read through Enum.GetName as the keys for each command's fields in ConfigFileStrings. If that were still true, deleting it would break config loading. So before removing it I need to search the whole project for any reference to `CmdParamStrings`, including Enum.GetName or Enum.GetNames calls and typeof uses. I also want to see how ConfigFileStrings is keyed now. My guess is that the lookups use literal strings like "COMMAND_ID" or another mechanism, and the enum is left over.

Marking it obsolete, or just updating the comment, would keep a type nobody uses and a warning that is no longer true, so deleting it is cleaner. `AccessType` and the other enums in the region stay as they are. The proof is a clean build with no unresolved references. A config-loading test should then check that a command file still resolves every field, such as COMMAND_ID, VALUE_MIN and MENU_NAMES, to the same values as before.